The business layer in the BusinessLayer.VALRIVEX.BO namespace no longer builds. Several response wrappers refer to element types that are not declared anywhere. These include the module-wise student exam list, exam marks results and exam result details, along with quiz student lists, winner lists, question bank records and similar. The types need to be defined again with the fields the data layer and callers expect, so the project compiles and these exam and quiz responses work again.

In this file, ResponseStudentExamModulewise, ResponseExamMarksResult and ResponseExamResultDetail each hold a List of StudentExamModulewise, ExamMarksResult or ExamResultDetail. None of those element classes is declared here, so the namespace does not compile. The same pattern shows up in neighbouring BO files. QuizStudentsList, WinnerListNested, QuestionBank, ExcelQuestionareImport, QuizReportList and others are referenced but not defined. Some files also carry using directives for namespaces (BusinessLayer.ADMIN.BO, BusinessLayer.BO, BusinessLayer.DBContext, valrivexDO) that probably used to supply these types, or that now fail to resolve. I'm removing those directives where they appear.

I'll declare each missing class next to the response type that uses it, with plain auto-properties. The alternative would be to reference another assembly or namespace for them. Keeping them local means the BO layer doesn't depend on a DB context project. Property names and types have to match whatever the stored procedures or mappers populate. For example, ExamMarksResult uses int ScoreMarks and TotalMark, and ExamResultDetail keeps its odd casing such as Answeroption1 and MySelectedOption. Any mismatch would silently leave values at their defaults, so I still need to check the mapping code. A test should at least confirm that the solution builds, and that a sample exam result or marks query fills every property on these classes.